The sequence table's feedback dictionary still keys its messages by the old MessageCodes names, such as InvalidDurationTime, SimulationNotRunning, InvalidSequence, OverlapAddress, WrongExcelFormat, ImportTraceSucceed, EmptyActionList and SequenceFileInUse. The shared message code set has been renamed across the sequence and trace code, and this class no longer lines up with it. It has to use the current member names so that it compiles again. Each code must still show the same localized text as before, under the same resource group and key, so that users see no change in the messages.

The class holds a private Dictionary<MessageCodes, string[]> called Feedback. It maps each message code to a pair made of a resource group, mostly "SequenceFeedback", and a string key. The code that shows feedback probably looks up a code in this dictionary and then reads the localized text. Several of the enum members used as keys no longer match the names in use elsewhere. The other call sites already use InvalidTime, ImportTraceSucceeded, ImportTraceWithErrors, ImportTraceFailed and ImportTraceInvalidAddress. So this dictionary is stale and will not compile against the current enum.

I will swap only the keys. InvalidDurationTime becomes StopTimeInvalid and InvalidRepeatTime becomes RepeatTimeInvalid. SimulationNotRunning becomes Offline and InvalidSequence becomes InvalidRow. SequenceFrequencyInvalid becomes FrequencyInvalid and SequenceTimeInvalid becomes InvalidTime. OverlapAddress becomes AddressOverlap and WrongExcelFormat becomes WrongFormat. ImportTraceSucceed becomes ImportTraceSucceeded, EmptyActionList becomes NoEnabledActionSteps, and SequenceFileInUse becomes FileInUse. The resource group and key strings stay as they are, including older-looking ones like "StatusInvalidStopTime" and "SequenceFrequencyInvalid". Renaming those would mean editing resource files and translations, and it would gain nothing for users. The value side is data, not an identifier, so I keep it as it is.

I need to match meaning, not just spelling. Offline has to be the code that means the simulation is not active, because it maps to IDS_SIMULATION_NOT_ACTIVE. InvalidRow has to be what callers raise for an invalid sequence row. The call site that used to raise WrongTimeValue now raises InvalidTime. That means InvalidTime must carry the "SequenceTimeInvalid" text, and that fits here. A Dictionary initializer throws at construction if two keys are equal. So I have to check that no new name clashes with an entry I leave alone, and that no two old codes were merged into one. Other entries, such as ImportTraceWithErrors and TriggerIsInvalid, already seem to use current names, but I still need to check them against the enum.

Other code that still uses the old names needs a look across the project as part of the same rename. A useful test builds the class and checks that every code the sequence and trace code raises has an entry. For a few codes it should also check the exact group and key, for example that Offline resolves to "IDS_SIMULATION_NOT_ACTIVE" and InvalidTime to "SequenceTimeInvalid". Building the class also shows that there are no duplicate keys.